Once a download list is started there is no way to stop it short of closing the program. During the countdown before a download, or during the transfer itself, the user should be able to pause the current entry. The entry then shows "Paused" and stays idle. Pressing Download again should pick the list back up and fetch that same entry from the start. The list should not be rebuilt or skipped ahead.

Right now the form builds a fresh Transfer on every Download click and keeps no reference to it. Download is disabled while the list runs. Nothing can interrupt the link request, the countdown or the file transfer. In the designer I need a Pause button next to Download, at 204,118 with TabIndex 3. It has to be declared, added to the form's controls, and wired to a click handler. On the form side, the Transfer is kept in a field. Check clears it, since a new link list means a new run. Download reuses it when present, and Pause asks it to pause and re-enables Download only when that pause takes effect. I reuse the same object rather than rebuilding, so the current index and its state survive the pause.

Inside Transfer, a paused flag is reset in beginDownload. The link-completed, progress and file-completed callbacks return early while paused, and a cancelled file completion returns early too. So a late result can't move the list on or mark a half-finished file as done. The link request for the same entry may still be running on resume, so getLink only starts the worker if it isn't busy. The pauseDownload body and the timer handling still need a careful look. A test should start with a countdown, pause, and check the status reads "Paused". It should then check that for several seconds nothing changes and no file appears. After Download, the entry should finish as "Done" with the full, correct bytes.